The scene-building code for the levels repeats the same setup in several places. The lemonade level has its own rect and wall helpers. Each result popup builds its ad, double-for-bux and replay buttons by hand, and the field level prefabs have a private sprite helper. I want one shared version of each, so that the levels stay consistent and a fix lands in every level at once.

Today one level file holds private-looking LevelRect and LevelWall helpers, and the lemonade level uses its own SecondLevelRect and SecondLevelWall for the same jobs. The only real difference is that the lemonade walls carry a sprite, "LemonadeLevel/Wall". I'm moving LevelRect and LevelWall into this shared partial file of Scene. LevelWall gains an optional art path so one helper covers both the bare walls and the textured ones. The old copy gets deleted, and the lemonade callers switch to the shared helpers. The Second* helpers need a check to see whether anything else still uses them.

Both result popups repeat seven lines for WatchAdButton, DoubleResourcesButton, BuyPriceText, BuxImage and RestartBtn. Only the restart label differs: "Replay" in one, "Play again" in the other. Those popups are different types, so a shared base or interface would mean touching their classes. Instead ResultButtons takes a Component and sets each public field by reflection, using the part's object name as the field name. The catch is that every popup type must expose fields with exactly those names, or GetField returns null and the call throws. A test should build both popups and check that all five fields are non-null and that the restart label is right.